In the message merge step, the local lists that collect what attachment inserts return, and that get passed on to the transfer of MMS attachment files into the target backup, are named as if they hold attachment folder names. They appear to hold attachment file entries. The misleading names make this code harder to read and invite wrong assumptions when the transfer logic is changed. Rename them to match their content, with no change in behavior.

During the "Merge Message" step, the code collects what `InsertAttachmentTable` returns for each batch into `attachedFolderName`. It appends non-empty results to `insertedAttachFolderName`. After the command blocks close, it passes that list with the source and target backup paths to `TransferAttachmentFiles`. The method name, and the comment about transferring MMS attachment files, suggest the entries are attachment files and not folders. So the "FolderName" names probably misdescribe the data. I still need to check the body of `InsertAttachmentTable` to confirm what each string is before I settle on a new name.

I want a pure rename, to `attachmentFiles` and `insertedAttachmentFiles`, kept inside this method. I could instead rename or retype the return value of `InsertAttachmentTable`, or the parameter of `TransferAttachmentFiles`. That would widen the change into method signatures with no gain in behavior, so I leave both signatures alone. Both variables are locals. Every use is in this block: the declaration, the null and count check, the `AddRange`, the final check, and the transfer call. I have to update all of them together, or the code will not compile. The null check on `insertedAttachFolderName` is redundant on a list created with `new`, but it is harmless, and I keep it so nothing else moves.

Nothing functional changes, so no new test is strictly needed. A merge test would still be useful. It should merge a source backup that has MMS attachments into a target, and check that the attachment rows get inserted and the matching files end up under the target backup path. That confirms the rename left the data flow intact.